Several enemy movement cases have no test that pins them down. If the hero stands closer than the Agregor boss's melee band, the boss should back off into that band before it strikes, not swing from too close. If the hero stands outside every nav area, chasing robots should keep moving and then give up the chase rather than stand still. When a wall blocks one or both of a walker's probes, the obstacle solver should steer it around in a predictable way. These cases need tests so that later edits cannot quietly break them.

All three cases need setups that are easy to get slightly wrong, so I want each spelled out. For the boss, I place Agregor 1.5 from the hero on the z axis. That is nearer than his band of 1.8 to 2.2. I turn off isKinematic, as his arrival does, run one frame, then call ChangeIntention with ATTACK. The test checks that the melee hitbox, the first hitbox of the first attack, turns on within 3 seconds. When it does, distanceToTarget must be inside the band. If the attack code fires as soon as the boss is close enough, this should probably fail. It forces the boss to retreat before striking.

For the chase, Play.InGame starts the robots with the intention CHASE, and I assert that first. I record where each robot is. Then I put the hero at (19, 0, -19), on the floor's corner and past the nav areas, which end at 18. After one second, currentHeroArea on the environment must be null. That proves the setup really left the hero outside the nav areas. Each robot must also have moved more than 1 from where it started. If path finding returns null for an unreachable area, a naive chase would freeze, so I test movement directly and don't just check that the intention changes. Within 9 seconds no robot may still be chasing. The chase has to end, not loop on a path it can never find.

The obstacle solver test already checks goal directions with nothing in the way. I extend it with a real collider on Arena.OBSTACLE_LAYER. The walker is at the origin, facing +z, and the goal is at (0, 0.3, 10), level with the probes. First the box sits at center (1.25, 1, 1.5) with size (3.5, 2, 1). I sized it so only the right probe (1, 0, 1) hits it, on the face toward the walker. By my working, that probe's reflection is (1, 0, -1), weighted by tan 135 degrees, and this turns the goal direction to straight right. I assert this within one degree.

The second case needs history. I move the box to block only the left probe and call Solve once. Then I widen it to size (10, 2, 1), centered at (0, 1, 1.5), so both probes are blocked. Now the solver must sidestep right, toward the side that was clear on the previous call. This tells me the solver probably has to remember which probe was free last time. The test depends on that memory and on the order of the calls.

A few setup details matter. The box's height and center put it at the probes' height, and the walker must face +z so the probe directions match. The one-degree tolerance matches the existing angle assertions.